The example program only shows the classic Bluetooth path: it registers a simulated classic device with a PIN, connects and exchanges a message. Nothing shows how a Bluetooth LE device is found and used, even though the library supports LE devices. The example should also set up a simulated LE peripheral that carries the ObnoTec service, scan for it, connect to each device the scan finds and print that device's answer. This gives users a runnable LE reference without real hardware.

Today the example builds a BluetoothClassicDevice, connects, calls SendAsync and prints the reply. An LE peripheral has to exist on the simulated radio before any scan can see it. So I build a GattService under BluetoothLEConstants.ObnotecService with three characteristics. The send-to-central one gets Notify, the receive-from-central one gets Write, and the name one gets Read, the same set the new tests use. I register it with SimulatedRadio.AddLE, using an address and an advertised name in the Myo4Pro_v2.0 form so the device name parsing has something real to split. I could pass the known address straight to BluetoothLEDevice, but that skips discovery, and discovery is the part users need to see.

So I go through BluetoothLEScan: Initialize, StartScan, wait a second, StopScan, then iterate Devices as (address, name) pairs. Each pair builds a BluetoothLEDevice with CancellationToken.None. The connection sits inside using so disposal disconnects the peripheral, which the tests check for. I print the address as twelve hex digits. The one-second wait is a guess at how long the simulated scan needs and probably deserves a look if nothing is found. The new tests already cover byte and text round-trips, the read timeout and disconnect on dispose, so the example only needs to build and print one answer. The added usings are System.Threading for the token and InTheHand.Bluetooth for the GATT types.